When the document tab strip has more tabs than fit and I scroll it to the end with the right scroll arrow, the selected tab scrolls out of view. On Mono, a middle click on a visible tab then closes the wrong file, the selected one, not the tab under the pointer. A middle click should always close the tab that is actually shown under the mouse, whatever the scroll position.

The middle-click close handler probably maps the mouse position to a tab by comparing it against each tab's rectangle, and it probably falls back to the selected tab. Under Mono's TabControl, scrolling with the arrow buttons moves the strip without changing the selection, and the selected tab stays left-aligned. So the hit test lands on the selected page rather than the one drawn under the cursor. I still need to check how the handler finds the tab and whether it uses GetTabRect, which should reflect the scroll offset, or some cached or selection-based lookup. The fix belongs in that lookup. It should rely on the current tab rectangles only and never default to SelectedTab. Adding a special case for Mono's scroll state would be more fragile.

The shell test already opens enough files to overflow the strip and types into a clicked editor. I extend it. I first clear Modified on that document so closing never prompts, then click the private RightScrollButtonArea once per extra tab and wait until GetTabRect(last).X drops below 20. Then I middle-click the last tab. The test checks three things: TabCount decreases by one, the last page's editor is detached, and the clicked editor's Parent is still set. That pins down that the visible tab is the one that closes, and not the selected one.